The advisor runs each frame, but its tips never reach the screen. Nothing the advisor raises, such as the game-start tip, shows in the game's UI. Players should see the advisor's latest tip as soon as a game starts and as the game runs. A tip id with no matching entry should leave the current tip in place.

Right now UIGame._OnUpdate builds a fresh AdvisorLogic when a game starts, calls Init on the game data, and then ticks it every frame. Nothing listens to its onRandomTip, so any tip it raises is dropped. I'll give UIGame an advisorTip field and wire it up where the advisor is created. Since this spot runs again for each new game, I'll free the tip panel first so leftover requests and text don't carry over, then init and open it. I'll subscribe PlayAdvisorTip to onRandomTip and call advisorTip._Update next to the advisor's GameTick. After wiring, I'll publish event 3100. It probably signals game start to determinators that register events, like the new ADV_GameStart, so it has to come after the subscription.

Tips are queued as requests and drained in _Update. An unknown id comes back null from the lookup and leaves the shown text alone. A test should boot a game, run a few frames, and expect "Mecha online." in advisorTip's tipText. It should then raise id 999 and check that the queue empties while the text stays the same.